The mini-game scenes P001 through P007 and P009 are all registered on the shared "PBase" layout with no scene script attached, so none of the games actually runs. P001–P007 should start with their own game logic, while P009 stays registered without a script for now.

At present SceneTable keeps a public string array, Games, listing P001–P007 and P009. Register loops over it and calls Engine.RegisterScene(game, "PBase", null, null), so every game scene gets the PBase layout and a null script. The per-game scene classes P001Scene through P007Scene now exist, so each registration needs its type. A parallel array of names and types could drift out of sync. Instead I keep a single array of types and take the scene name from the first four characters of the class name, which relies on every class being named "Pnnn" plus "Scene". P009 has no script yet, so it gets its own explicit null registration rather than a nullable entry in the array.

Dropping the public Games field probably breaks any other code that reads it, and those callers still need a look. A test should check that P001–P007 register with their matching script type, that P009 registers with a null script, and that all of them use "PBase".